A trigger's OverlapPolicy and RetryPolicy have no effect when the in-memory scheduler fires it. A trigger set to OverlapPolicy.Skip still starts a new run while its previous run is going, and a failing run is never retried, whatever RetryPolicy says. Both settings should work. A skipped fire time should be recorded in the execution history as an overlap misfire. A failed run should be retried after the policy's delays until its attempts are spent, and each run's history entry should say which attempt it was and whether another retry follows. After that, the trigger should go back to its normal schedule.

Today the firing path in StdScheduler takes the next due trigger and checks only whether it is past the misfire threshold. It then calls Triggered, which always moves NextFireTimeUtc into PreviousFireTimeUtc, and registers a new firing. Nothing reads the trigger's overlap or retry settings, so both are ignored. After a run, the scheduler notifies listeners and counts the execution, but a failure has no further effect on the trigger.

For overlap, I check whether any entry in firings belongs to the same trigger key. If one does and the policy is Skip, I notify TriggerSkipped instead of TriggerMisfired. The trigger still gets Triggered, so its schedule advances, and it is still removed when it cannot fire again. Only after that do I return without building a firing. I am not reusing ConcurrentExecutionDisallowed and blockedJobs for this. That mechanism works per job and delays the run, while Skip works per trigger and drops the fire time. The skip must apply only at RetryAttempt 0, because a retry is not one of the trigger's own fire times.

For retries, I keep the same trigger rather than creating a separate one-shot trigger, so its identity and history stay together. The firing context carries the attempt number it was started with. After the job finishes, ScheduleRetry decides, before the listeners run, whether the trigger fires again after DelayBefore(attempt + 1), so the history entry can record RetryScheduled. Triggered must leave PreviousFireTimeUtc alone when a retry fires. Once the attempts are spent, the trigger returns to attempt 0 and its own next fire time. There are two awkward cases. A trigger with no fire times left has to be stored again for its retry, and a trigger unscheduled while its run was failing must not come back. ExecutionHistoryEntry and the API client mapping need the two new fields.

The first test uses a SlowJob on two one-second triggers, one set to Skip and one left as default. It waits until the default trigger has two concurrent firings, then expects an Overlap misfire for the skipping trigger and exactly one firing for it. The second test uses a ThrowingJob with a one-hour interval and RetryPolicy.Fixed(2, 200 ms). It waits for three executions, then sleeps a little to confirm that the Fires count stays at three. Read oldest first, the runs should show RetryScheduled true, true, false and attempts 0, 1, 2. The trigger should end at attempt 0, with PreviousFireTimeUtc equal to its start time and the next fire one hour later. The history store probably returns entries newest first, so I reverse them.

Both tests need history recording. I add a small helper that passes a service provider with an InMemoryExecutionHistoryStore to RecordExecutionHistory and returns the store.